Saving twice on the same attendance screen counts the month's overtime twice. The salary sheet gross and the year-to-date gross pay both come out wrong. Saving the same leave credit twice on that screen may also add it again, which would inflate the closing balance and the credited amount. Users often press save more than once, so every save should give the same result as a single save: the month's overtime counted exactly once, and leave balances unchanged by a repeated identical credit. The tests should cover both cases so a regression shows up.

The attendance test seeds an employee, a salary sheet row and a salary structure. It marks day 2 absent, clicks button2 once and checks that basic and HRA are prorated for the lost day. It also checks that SalaryDetailsGross and YTDGrossPay equal basic plus HRA. No OtherEaringDedction row exists in that setup, so overtime never enters the calculation. The leave test fills the five TxtLeaveType boxes, sets CL to 2, clicks btnSaveLeave once and expects closing 7, opening 5, credited 2. Neither test presses a save twice, so neither can catch double counting.

The double counting probably comes from state the form keeps between clicks, for example a running total that the overtime amount is added to and never reset before the next recalculation. The leave save may have the same weakness if it adds the credit onto the stored closing balance instead of working it out again from the opening balance. I still need to look at the form code to confirm both causes before I fix them. The related test for the other-earnings screen has the same concern: a ShortTime entry after an OverTime entry in the same session should leave the gross at 28645, not add the overtime again.

I keep the repeat inside one open form and do not close and reopen the screen. Reopening would rebuild the form state and hide exactly the bug I am after. For the attendance case I insert one OverTime row of 500 for employee '1', using the month name and the year as a string to match how that table is keyed. Then I click button2 twice on the same form. The expected gross and YTD gross become basic plus HRA plus 500, so a doubled overtime would show as 1000 extra and fail. The basic and HRA assertions stay as they are, because overtime must not leak into those earnings.

For the leave case the five-box reset and the click would appear twice. I pull them into a small static helper that takes the CL value and call it twice with "2". The assertion stays 7, 5, 2, which pins both the closing balance and leavesCredetedType1Amount. A doubled credit would show as 9 and 4, or as a changed opening balance.

Edge cases are mostly about the expected totals. The single MarkAttendenceLeaveTypeOne row assertion must still hold after two saves, so the second save has to update and not insert. The same goes for the single YTDSdbt row. The overtime must be counted once in both the salary sheet and YTD, so I assert both. Any fix in the forms has to make each save recompute from stored data rather than accumulate. The tests fix that behaviour by repeating the exact action and expecting unchanged results.